In the spreadsheet export helpers under the Util namespace, the loops that build the header row use the index variable name `hsssfi`. The name is unclear: it says nothing about what the loop walks over, and it looks like a leftover from an HSSF-based version even though these methods write through an `sxssfworkBook`. Anyone reading or maintaining the header-building code has to stop and work out that it is just the column index. The header loops should read plainly as iterating over columns. The generated files must not change in any way: same cells, same titles, same styles, same column widths.

There are four header-building blocks in this file, and each has the same shape. It creates row 0, loops with `hsssfi`, creates a cell at that index, sets the title text, applies `style`, and sets the column width to 20 * 256. The first block loops only while `hsssfi < 1`, so it writes a single `title` string into column 0, as its comment says. The other three loop up to `title.Length` and index into the `title` array. In every case the variable is a column index, and the name hides that.

I'll rename it to `col` in all four loops. That covers the loop header, `CreateCell`, the `title[...]` indexing and `SetColumnWidth`. I thought about pulling the repeated header code into one shared helper, since the three array-based blocks are almost identical. They differ in small ways, though. Some declare `ICell cell` inside the loop, while others assign to a `cell` that is probably declared earlier in the method. The first block takes a single string, not an array. A helper would change structure and scope across methods for a cleanup that only needs a clearer name, so I'm leaving the structure alone.

The rename has to stay inside each loop. Each `for` declares its own `col`, so its scope is limited to that loop. I still need to check that none of these methods already has a local or parameter named `col` in an enclosing scope, because C# rejects that kind of shadowing. The `j` and `width` variables after the loops stay the same. The odd `< 1` bound in the first block also stays as it is, because its behaviour is documented in the comment above it and is not what this change is about.

Behaviour should stay exactly the same, so a test only needs to confirm that the output has not changed. For each export method it should open the produced sheet "表1" and check that row 0 holds the expected title text in each column, that the header style is applied, and that each of those columns has a width of 20 * 256. For the single-title method, the title should appear only in column 0.